The job tests for friend invites and for a finished random game miss two things players can run into. A player can have more Facebook friends than the friend-invite screen has views, and the tests never check that the extra friends still appear and can be picked. They also never check that a fifth pick is refused once four friends are chosen. After a random game ends and the lobby returns, the winner label's hover animation should not keep running. I want the jobs to pin down all three behaviours so a regression shows up.

Job08 currently registers one extra player, Eve, and gives her a Facebook id. The stub friend list is fb_2, fb_3, fb_777, fb_4 and fb_eve. The unregistered fb_777 drops out, which leaves four friends. The job checks that ProfileDatabase returns 2, 3, 4 and Eve. It taps Friend0 to Friend2, checks the next button is still off, taps Friend3, presses next, and expects every one of the four to hold an invitation. With four friends, the job never reaches the case where the list is longer than the six friend views the scene holds. It also never tries a pick beyond the limit.

I want seven friends, one more than the six views. I'll register four players (Eve, Fay, Gus and Hal) and give each the Facebook id "fb_" plus their profile id. Building the id from the number avoids depending on name spelling and keeps the ids distinct. They are registered after players 2, 3 and 4, so their ids come out larger. That means 2, 3, 4 followed by the new ids in order still matches the ordered friend list, and fb_777 still proves that unknown ids are skipped.

For the picks, I'll tap Friend0 to Friend2 and check that next stays off. The seventh view is created for the list at runtime, and it probably has no scene name the tap command can reach. So I'll call OnButtonPressed on views[6] directly. That should be the fourth pick and turn next on. Then I'll tap Friend3 as a fifth pick and expect a refusal: its selectionOverlay alpha must stay at 0. The view order isn't something I want to hard-code against profile ids, so I'll read the expected invitees from views 0, 1, 2 and 6. Each of those must get the invitation "[\"1\"]". The refused friend in views[3] must get "[]". That last check proves the refusal went all the way to the server and was not just a visual effect.

For the random-game job, the test already checks that the lobby root is active and the gameplay root is not after the wait. I'll add a check that DOTween reports no tween on the winner label's ribbon rectTransform. That pins down that the hover ends together with the label, and no animation stays attached to a hidden object.

These assertions only pass if the invite UI creates views for overflowing friends, caps the picks at four, and stops the ribbon's tween. Whatever game code does this still needs a look and probably needs work alongside the tests. The invite test also uses Select, Concat and ToArray. The file already calls OrderBy, so Linq is probably already imported, but I'll confirm that.

One edge case is the fifth pick being accepted silently while still leaving next enabled. The overlay check and the empty-invitation check both catch that. Another is a friend being dropped because the views ran out. The ordered friend-list assertion together with the views[6] pick covers that.